Several Android views and services carry redundant casts and throwaway locals, such as casting an activity that is already an Activity, or casting the current top activity "as Activity". This noise hides intent and trips analyzer warnings. Drop the redundant forms without changing behaviour.

In InitCommands the row's layout params go into a local, rowLayoutParams, which is used only to set row.LayoutParameters on the next statement. Assigning the new TableLayout.LayoutParams directly reads the same and gives the same WrapContent/WrapContent values. In the file-upload path, Context is cast to ExecutionView and then cast again to Activity before StartActivityForResult. That second cast is probably redundant because ExecutionView is likely an Activity subclass. I still need to confirm its base type, since if StartActivityForResult were hidden or overloaded on ExecutionView, dropping the cast could bind to a different method.

The services have the same pattern: IMvxAndroidCurrentTopActivity.Activity is probably already typed as Activity, so "as Activity" does nothing. Removing it keeps ProgressDialog construction unchanged, and the comment about null checks when indicator is false still holds. No behaviour changes, so a build with no new warnings and a quick check that file picking still returns through FileUpploadCallback is enough.